The project tab view declares fields for its toolbar, toggles, side panels, log list and detail grid, but nothing loads its XAML or assigns them. So the tab never builds and MainGrid stays null. The tab should display its layout and expose its detail grid as MainGrid.

Today ProjectTab declares internal fields such as splitter, toolBar, showAllToggle, leftPanel, rightPanel, logList and detailGrid by hand. It has no constructor, so nothing calls InitializeComponent. Those fields are never connected to the markup. MainGrid is an auto-property that no code in this class ever sets, so any code reading it gets null. The same pattern appears in other views that are being fixed the same way: MainWindow, ProjectPanel2 and TableStructureDiffView.

I remove the hand-written fields and let the XAML-generated partial supply them. Keeping both would probably give duplicate member definitions. I add a constructor that calls InitializeComponent and then sets MainGrid to detailGrid. The class must be partial and its XAML must carry x:Class and the matching x:Name values; I still need to check this. A test should create a ProjectTab and assert that MainGrid is not null and is the same object as detailGrid.